The tests for the Padis database component create their scratch tables under opaque names such as t7, m8, u9, x10 and r11. These names look like leftovers from a numbering scheme. They say nothing about what each table is for, and they make failure messages hard to read, for example "no such table: t7". Please give each test's table a short descriptive Spanish name that matches the scenario it exercises, in this test class and in the reconnection test. The behaviour the tests check must stay the same.

Right now each fact in this test class builds a throwaway SQLite table with a terse code for a name. EjecutarSQLPorEmpresa uses t7, LecturasMidas uses m8, ApplyUpdatesGuardaLasFilas uses u9 and ExecuteCambiaLosDatos uses x10. The reconnection test in the other file uses r11. The letter-plus-number pattern is unclear in origin and carries no meaning. When an assertion fails, the reader has to map "m8" back to the MIDAS read test by hand. So the need is readability, and nothing is functionally wrong.

I want names that describe the scenario, in Spanish to match the rest of the identifiers. The company test gets cargos, the MIDAS reads get lecturas, the apply-updates test gets cambios, the execute test gets ordenes, and the reconnection test gets reconexion. I considered a shared prefix or a helper that generates names. Inline literals are what the tests already use, though, and a helper would hide the table name that the assertions need to show. Plain descriptive literals keep each test self-explanatory.

The main risk is missing an occurrence. Each name appears in several places: the create statement, the SQL text passed to EjecutarSQL or AS_Execute, the provider-name argument to AS_GetParams, AS_GetRecords, AS_RowRequest, AS_DataRequest and AS_ApplyUpdates, and the expected error text. If one spot is missed, a table is queried that was never created, or the Contains check on AS_GetProviderNames stops matching. The error assertion in the company test has to become "no such table: cargos" so it still lines up with SQLite's message. In the reconnection test, the provider name passed to AS_GetRecords and the table in the create and insert statements must change together. The "select 4" there does not touch the table, so only the names change.

I also have to think about collisions. These tables probably live in a per-test or per-company database. EjecutarSQLPorEmpresa depends on E2 not seeing the table created under E1, which is why the expected result is "no such table". The new names must be distinct from one another, and probably from anything a shared fixture creates, so no test sees another's leftovers. I should check whether the fixture pre-creates any table named like cargos or lecturas. The old numbered names might have been chosen to avoid exactly that, so this deserves a look before I commit to the words. Also, AS_GetProviderNames is checked with Contains on a string. A short name could match by accident inside a longer provider name, so the chosen words should not be substrings of other providers.

The expected values stay as they are. That covers the 1L/"x" rows, the single "y" row with recs equal to 1, the echoed row for AS_RowRequest, the empty-string parameters, the 5L from the execute test, and the DBNull returned by AS_ApplyUpdates with zero errors. The reconnection expectations also stay the same: the timeout message "El tiempo de inactividad ha sido superado", the COMException on writes that are not retried, and the failed-login exception when the server is down. None of these depend on the table name.

To verify, I run the whole class and the reconnection test after renaming. Every fact should pass exactly as before. The company-isolation test should still report the missing table under its new name. A quick search for the old identifiers across the test project confirms that no stray reference remains, for example in another test that shares a fixture.